Signal_ProcessorInput sets the defaults of its From and Difference point value sources to Close through a relative garleDor.Data… path in expression position. That path's resolution depends on what else is in scope, so the build is fragile. The defaults should bind unambiguously to the enum's Close member, with no change in behaviour.

Today _From_Point_Value_Source and _Difference_Point_Value_Source are initialised with garleDor.Data.HistoricalDataPoint.EnumPricePointType.Close, written relative to the current scope. Expressions resolve names differently from type positions. In an expression, members and nested names in scope are probably also candidates, so the leading garleDor can bind to the wrong thing or be reported as ambiguous. The declared types use the same relative path, but in a type context only namespaces and types count, so I leave them alone. The narrowest fix is to anchor the two initialisers at the root namespace with Global.

I could add an Imports alias or rename something, but that would touch more of the file and more of the project than the problem needs. The related cleanup elsewhere, replacing ",".Join with String.Join in Renko, follows the same idea: call shared members through their declaring type, not an instance. The values stay Close, so behaviour is unchanged. A test should check that a new input reports Close for both sources.